The surface normal set view model has no way to be built around a native surface normal set manager, and it does not yet report validation errors the way a binding expects. It needs a constructor that wraps the manager and an error-reporting surface that says there are no errors, so dialogs can create and bind it.

NativeBackedViewModel already holds the pieces it needs: a native model handle, an observer handle, a command destroyer and a readonly m_PropertyDestroyers list. Its dispose releases commands, then properties, then the native model. Nothing yet fills those fields from a native ISurfaceNormalSetManager pointer, though. Because m_PropertyDestroyers is readonly and its declaration has no initializer, the constructor is the only place that can set it, and without that the dispose path would probably work on a null list. The sibling bases for the paste modify, analyze toolpath, auto cursor and file merge pattern managers are getting the same shape, so I follow it here instead of inventing another one.

The constructor is unsafe and takes the raw manager pointer. It wraps the pointer in NativeSurfaceNormalSetHandle, creates a fresh SurfaceNormalSetObserverHandle, and starts an empty destroyer list. HasErrors always returns false, and GetErrors returns an empty sequence for any property name, so bindings that ask for errors always get a valid answer. Derived view models still need to pass their manager pointer through to this constructor. A test should build the view model from a manager, check that HasErrors is false and GetErrors is empty, and check that disposing right after construction does not throw.